The command timeouts in this module are chosen from symbolic classes such as NORMAL, and other modules use further classes such as TIMEOUT_MINIMUM, TIMEOUT_MIDDLE, EXECUTE and CHART. Nobody can tell from a call site how long a command will actually wait for the device, and the same kind of small get or set command ends up with different waits depending on which module sends it. The wanted outcome is that every command here waits a clearly stated, explicit duration, matching what the other control modules use for comparable commands, so timing behaviour is predictable and easy to review.

Each command in this file builds a ctrlCmd: b_set, data_transmit_times, receive_data_length and timeout. It then sets LANCtrl.ParamNum to 1 and calls SendCommand. Six of these commands take their timeout from Network_Library.CmdProc.TimeOutType.NORMAL. Two are fixed-size exchanges with one follow-up transfer and a 10-byte receive length, one a get and one a set. The rest send no follow-up data and declare a receive length of 0. One of them relies on rcvLength after the exchange to learn the reply size. The name NORMAL does not say how long the library waits. It also does not line up with the names the other modules use.

The real problem is the naming scheme, not any one value. The timeout enum is being moved to members that name their duration. The sibling modules are moving at the same time. Their short classes (TIMEOUT_MINIMUM, EXECUTE) become Timeout_6Sec. Their longer ones become Timeout_10Sec: TIMEOUT_MIDDLE, used for a 16-byte read, and CHART, used for the 512- and 384-byte block transfers. I could keep NORMAL and only document its value, but that leaves every call site opaque. It also leaves this file as the only one still on the old vocabulary. So I switch all six commands here to Timeout_6Sec.

Six seconds rather than ten fits this file. Its commands are small register-style gets and sets. The largest fixed receive length here is 10 bytes, which is nowhere near the block transfers that get the longer wait elsewhere. The case I am least sure of is the variable-length reply read through rcvLength. Its size is not fixed when the command is built, so I still need to check how large that reply can get. If it can approach the block-transfer sizes, Timeout_10Sec would be the safer pick. I also need to confirm that Timeout_6Sec really waits at least as long as NORMAL did. Any shortening could turn today's slow-but-successful replies into timeouts.

Other things still need a look. Anything else in the project that still refers to NORMAL or the other old member names has to be found, whether or not those members stay in the enum. The error paths after SendCommand should also keep treating a timeout the same way. A test should pin down which timeout each of these six commands sets: the two 10-byte exchanges, the variable-length read, and the three zero-length commands. It should also cover a device that answers just inside six seconds, and one that stays silent past six seconds.